The filter control has two confusing local names: an opaque `udsd` for the table added to the selected-values set, and a misspelled `codition` in the condition property getter. Rename them so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

Two local names in this filter control are hard to read. In the constructor, after InitializeComponent, a DataTable named "values_table" with a single object-typed "value" column is built and added to `_selectedValues`, but the local holding it is called `udsd`, which tells the reader nothing. I'll call it `valuesTable` to match the table's own name. In the property getter that parses `cmbCondition.SelectedValue` as a byte and casts it to FilterCondition, the local is spelled `codition`. I'll correct it to `condition`.

Both are method-local variables, so no other member or file can refer to them. I only need to check that the new names don't clash with another local or a field in the same scope. A rename-refactor would do the same thing, but two names are easy to change by hand. The table name, the columns, the parse and the cast stay as they are, so there is no new behaviour for a test to cover. A clean build is enough to confirm the change.